In the work item report, filtering by user for work items that passed through states 4 or 7 returns nothing when the state log entry has no user. Choosing the "no user" option, alone or together with real users, should list those work items.

Both branches build an EXISTS subquery over WISTATELOG that inner-joins WFUSER on idUser. A log row whose idUser is NULL can never match that join, so the first branch's "wisl.idUser IS NULL" test can never be true. The report always comes back empty for unassigned entries. The filterParams branch has the same problem if its expression includes a NULL-user case. Switching the join to LEFT JOIN in both places keeps those rows so the condition can see them.

I could drop the WFUSER join from the first branch, since it only tests wisl.idUser. But filterParams probably refers to Usr columns, so I keep the join the same in both branches. For log rows with a real, existing user, the left join returns the same row as before. Log rows whose idUser has no matching WFUSER row now survive too, with Usr columns NULL. A test should confirm that a work item whose state-4 or state-7 log has a NULL idUser appears under the null filter, and that filtering by a specific user gives the same results as before.